In the projectile's per-frame update, the displacement for the frame is held in a variable named `behaviour`. The name suggests nothing about what it holds and misleads anyone reading the raycast and move logic. The code should say plainly that this value is the frame's movement step. Behaviour must not change.

Each frame, the update multiplies `velocity` by `Time.deltaTime` and raycasts from the current position along that vector, out to its magnitude, against `layers.COLLIDERS()`. On a hit it calls `impact` with the collider and leaves the position alone. Otherwise it adds the vector to `transform.position`. Gravity is then added to `velocity`, so it only affects the next frame's step. The trouble is the name: `behaviour` reads like a component or a strategy, not a displacement. The comment above it already calls it "this frame's step", so I'm renaming it to `step` to match. I'm leaving the logic untouched, including the ordering of the gravity update.

This is part of a wider naming cleanup. In the strike code, a `force` vector that is really the ray direction becomes `ray`, and a flammability helper that is about range becomes `checkAllObjectsInRange`. Here the variable is local to one block, so nothing outside it needs updating. There is no new behaviour to test. Existing projectile behaviour, hitting or moving plus gravity, should simply stay the same.